Issue 65 reports three faults around instalment plans and penalties, and each needs a regression test. First, on the Pom splatky list, Rôzne > Nová veta for a payer whose only plan is from an earlier year fails with "Index was out of range" and leaves the inserted row in an open transaction. The new plan should take the fee's due dates from the settings and open its form. Second, the penalty list's bulk recalculation finds only plans numbered 0, although Splátky numbers them from 1. Third, the penalty on instalments is computed as if nothing had been paid.

Today the penalty tests cover a plan numbered 0 with no payments, and nothing covers creating a plan from the Splatky list. That is why all three faults got through. The fixes themselves are elsewhere. The plan query in NaplnSplatky no longer filters on rodcis1 unless G_ZMLUVY_VIAC_SPLATOK is set, which matches how NaplnUhrView treats payments. SpojUhrady now adds the payments the window read (G_DATUMUHR, G_SUMAUHR) to the ones it is handed. The test startup now fills G_DATSPL1..4 from the settings' DatSpl1..4, one entry per entry of G_INDKS. In this file I pin each behaviour down.

For item 3 I insert a payer (14001) whose only plan has a_rok 2026 but rok 2025, due 15.03.2025. I open "Pom splatky" and run Rôzne > Nová veta. The first check is that cSprava contains no "Exception", which catches the out-of-range error. Then I read the new row, rodcis1=2, and check that its four due dates match the settings. DatSpl1..4 are empty in DANZNEH.ini, so the joined value should be "|||". That fixes the expectation to what the settings hold, not to dates copied from the old plan. Until the test startup sets G_DATSPL1..4, the index failure probably comes from those arrays being missing or empty, so the startup change and this test go together. I close the edit form through Oprava<SplatkyOkno>() and then the list.

For item 4 I turn Penale_HromadnyPrepocet_PenaltyOfOverdueInstalmentSaved into a Theory over the plan number. InlineData 0 keeps the old case and 1 is the numbering Splátky uses. The plan number goes into both rodcis1 and pov_rodcis of the inserted plan. Everything else stays the same, so one set of assertions proves the bulk run now finds either plan. The existing cleanup already deletes the 41500–41599 range from splatky.

For item 5 I add Penale_EditForm_PenaltyOfInstalmentsCountsThePayments through NovePenale with VS 41508 and the SPLATKY mode. The plan is numbered 0: 300 due 15.03.2026. The payment of 100 on 15.05.2026 is inserted into uhrady with rodcis1 1. That mismatch is deliberate. Payments should count for the payer's plan when a payer cannot have more than one plan, so it checks the plan-number rule on the payment side as well. With automatic recalculation on and DATPREP set to 30.11.2026, the expected SUMAPEN has two parts. The first is 300 at 18 % for 61 days, 9.0247. The second is the remaining 200 for 199 days, 19.6274. Together they round to 28.65. A result on 300 over the whole period would show the payment being ignored, which is exactly the reported fault.

The new test writes into uhrady, and the shared cleanup in the penalty tests' finally block only clears evidpopl, splatky, pes2026, penale and zurnal for 41500–41599. I add uhrady to that list. Otherwise the payment for 41508 would stay behind and skew later runs or other penalty tests in that range.

I also note two edge cases. SpojUhrady appends to the arrays it is handed, so callers that already pass the window's payments could count them twice. That still needs a look at the callers; the 28.65 figure would expose it for this path. In the Nová veta test, the old plan's rok differs from a_rok. That keeps the test honest about "no plan of this year": the new plan must not pick up the 2025 date.